The book editor's end-to-end test changes the title, tags and shelves, then checks that those edits reach the service. It never touches the publish date, so nothing proves that a typed date is saved. The test should edit the date too and confirm it is stored as an Edm.DateTime.

The editing test already types a new title into TitleTextBox, adds the "optics" tag and checks the Travel shelf. After saving, it reads Books(2), Tags() and BooksCategories from the service and asserts on the stored values. The publish date is left alone. A bad date binding, or a text-to-date conversion that fails without any error, would go unnoticed. I'll type 2015-07-08 into PublishDateTextBox alongside the other edits, so it goes through the same save path.

The check should assert the exact XML element, an Edm.DateTime of 2015-07-08T00:00:00. This shows the ISO text is parsed as a date at midnight, not just echoed back as a string. It also confirms the value is not shifted by a time zone. Probably the binding culture matters here, so an ISO input keeps the test independent of locale. I also need to check that PublishDateTextBox is a real, addressable name in the editor view before depending on it.